Three menu fields on the main form have names that do not match what the items are for. The first entry in the help drop-down is called helpContentsMenuItem, and the separator and last entry in the map drop-down are called mapSeparator and mapOptionsMenuItem, although they sit next to the restore entry and seem to be window-related. These names mislead anyone maintaining the menus. They should be renamed to match their purpose, and the menus must look and behave exactly as they do now.

The designer code creates the help drop-down (helpDropDown2) starting with helpContentsMenuItem, helpMenuItem, separatorTwo and aboutMenuItem, with further items after them. It builds the map drop-down (mapDropDown) from labelsMenuItem, settingsMenuItem, mapSeparator, restoreMenuItem and mapOptionsMenuItem. The three names I care about are not declared with the other designer fields. Two of them sit in a comma-separated declaration in the MainForm partial class, next to an unclear field (Oounh60kLIBvs5wpjx7EfA8VOrDfQJAKzYioftnVj28P), and mapSeparator is declared on its own line below it, above the ApplyViewState method. The map-prefixed names probably came from the drop-down they live in, not from what they do. Beside restoreMenuItem, the last entry reads as a window list, so the trailing separator and entry become windowSeparator and windowListMenuItem. The help entry becomes helpTopicsMenuItem.

I rename the fields instead of adding new items with new names. I keep each item at the same position in both AddRange calls, so the order and look of the menus stay the same. In the partial class I cut the stray declaration down to the one unclear field and remove the mapSeparator declaration. The renamed fields then need to be declared once, probably with the other designer fields. Any other references still need a look and must be updated in the same pass, or the build fails: Text or image setup, Click handlers, and any code that toggles these items. A check should confirm that the form builds, and that both drop-downs keep the same item count and order. It should also confirm that the window-list entry and the help entry still trigger whatever they triggered before.